The tree-node type enumeration that all the web pages switch on has drifted. The same kind of node goes by different names depending on the page. The lazy attributes folder under an entry is one name on the backups page and another on the compare-results page. A single attribute also has two spellings, and tombstone nodes have their own prefixed variants. This makes the shared inspector hard to reason about and invites case branches that never match. I want one consistent set of node-type names used by every page, with identical behaviour, and with the stale using directives cleaned up.

The backups page builds a tree of domains, backups, entries and attributes, and classifies each node through TreeNodeInspector.NodeType. Today it refers to the lazy attributes folder as NodeType.TreeAttributes and to a single attribute as NodeType.TreeAttribute. Other pages name the same things differently. The compare-results page uses EntryAttributesLeafNode for the attributes folder. The default page uses Attribute, plus a separate TombstoneAttribute and TombstoneEntry/TombstoneBackup. The enum is being reduced to one name per node kind: Attributes, Attribute and EntryTombstone. The old spellings probably go away, so every switch on this page has to move to the new names or it will stop compiling.

On this page the rename is mechanical, but I'll check each switch for what it actually does, not just for text. backupsTree_TreeNodePopulate uses the attributes-folder branch to load attributes through processor.EntryGetAttributesWithValues with the filter and compare flags. That branch stays as it is under the name Attributes, and the single-attribute branch stays empty. The doc comment on CreateNodeEntryAttributes names that branch, so its wording changes too. In both restore passes, the folder case adds inspector.EntryId to restoreSingleEntryIdList when the parent is not checked. The attribute case adds inspector.AttributeId to restoreAttributeIdList under the same parent-checked test. In the outer switches the attribute case is a no-op. The counting switch adds one for Backup, Entry, Attribute and Attributes. The compare switch throws ADWebException "Error: Invalid backup node" for everything except a backup. None of that logic should change.

One trap in collapsing enum members is duplicate case labels. A switch that lists both an old and a new spelling of the same value would break if the two end up as one member. I'll go through each switch here. None of them lists both TreeAttribute and Attribute, or TreeAttributes and Attributes, so a straight substitution leaves each label unique. The counting and compare switches list Attribute and Attributes as separate labels, and those stay distinct members. The default page is where merging really bites: TombstoneAttribute stacks on Attribute there. It also has a TombstoneBackup branch that calls CreateNodeBackupEntry and combines the restore-latest flag. The edits to that page go with this change, but it is not this file.

I'm not adding aliases or keeping the old names around for compatibility. The whole point is a single vocabulary, and leaving both would let the split creep back in. A compile break across the pages is the most useful signal that every reference has been moved.

Something that still needs a look is how TreeNodeInspector encodes the type into node.Value. If it writes the type by name or by ordinal into the value string, then renaming or removing members could change how values from an older rendered tree are parsed back on postback. That matters for trees held in view state across a deployment. I'll check the inspector before assuming it is harmless. Separately, the ADInteractionFacade.Backup using on this page looks unused. I'll drop it, along with the unused usings in the other pages, and let the build confirm nothing depended on them.

A test should pin down several behaviours. Expanding an entry's Attributes child still populates its attribute list. Checking an Attributes node under an unchecked entry restores that entry's attributes, and checking a single Attribute under an unchecked parent queues its AttributeId. A checked parent still suppresses both. The node count still includes attribute and attributes nodes. The backup compare still rejects any checked node that is not a backup with the same error message.